Building a reinstatement notification card fails with a null reference when there is no current or default policy. The details lookup dereferences the policy before any null check. The card should still be built in that case and not crash. The later code already expects the policy might be missing.

In InitializeAsync, I get the policy from PolicyHelpers.GetCurrentOrDefaultPolicy(). On the very next call I pass policy.GetRootPolicyNumber() to _networkCache.GetReinstatementDetailsAsync. The existing comment already says this dereference happens before any null check. So the later policy != null tests in the switch never get the chance to protect anything, and a missing policy throws before the switch runs. I could return early when the policy is null. That would skip card types that probably work without a policy, though, and would bypass the guards the switch already has. A smaller fix fits better: do the lookup only when the policy exists, and otherwise set reinstatementDetails to null.

That moves the null risk onto reinstatementDetails. I still need to check each case in the switch that reads it. Those reads are probably under the same policy != null guards, but I haven't confirmed it. A test should build each card type with no policy and assert that nothing throws. It should also assert that the details lookup is never made in that case.